On the car select screen, the player's first car to unlock is forced on them once its unlock cooldown has run out, even when no rewarded video is available for the unlock-from-car-select placement. The player is then pushed into an unlock flow whose ad button is disabled, which is a dead end. The forced unlock should only happen when a rewarded video can actually unlock the car. The shake that currently belongs to the "coins button" also animates the whole offer binding, so its name should reflect that it is the offer's shake.

Right now `shouldForceUnlock` returns true when there is a current unlockable car, `unlocks.unlockedCarTimes.value` is zero, and `unlocks.remainingUnlockTime` is at or below `Duration.zero`. Nothing in it looks at ads. Meanwhile the constructor subscribes to `ads.rewardedAdAvailable(placement)` for `UNLOCK_CAR_FROM_CAR_SELECT_SCREEN` only to toggle `carUnlockBinding.unlockWithAd`. So the screen can insist on the first unlock while the one button that serves it is disabled, and that gap is the bug.

The fix is to keep the availability observable rather than discarding it after subscribing. I'll store the result of `rewardedAdAvailable(placement)` in a readonly `IRxVal<AdAvailability>` field, subscribe to that same field for the button state, and add `adAvailability.value.isAvailable()` as one more condition in `shouldForceUnlock`. Reading `.value` synchronously makes sense because `shouldForceUnlock` is a point-in-time query. Reusing a single observable means the button and the force decision share one source, so they can't disagree. I could call `ads.rewardedAdAvailable` again inside `shouldForceUnlock`, but that might build a fresh observable on each call, and whether that is cheap needs a look. Caching a bool from the subscription would work too, but it duplicates state the Rx value already holds. The field has to be assigned in the constructor before anything calls `shouldForceUnlock`. It is readonly and set alongside the other initialisation, so that holds for callers after construction. Whether `refreshOffer()`, which runs earlier in the constructor, can reach `shouldForceUnlock` is probably not the case, but I'll check.

Separately, `coinsButtonShake` is built on `unlockBinding.transform`, which is the whole offer, not a coins button. I'll rename it to `offerShake`. Behaviour stays the same: it still plays in `notEnoughCoins`. I'll also update the doc comment on `shouldForceUnlock` to mention the rewarded video condition.

A test should pin down that with zero unlocks, an elapsed cooldown, and an unlockable car, `shouldForceUnlock` is false when ads are unavailable and true when they are available. It should also check that toggling availability flips the result without rebuilding the screen, and that `unlockWithAd` stays enabled exactly when availability says so.